The octree node code still reads face bounding boxes and face centers through an unclearly named member on the host. The rest of the octree now reads face data through the host's readable face accessors. Node bounds and child splitting should read from that same, clearly named source.

Right now the node code pulls its face data through two opaque calls on context.host. The bounds routine uses one of them to fill faceBounds, read as six floats per face in the same min/max order as the node bounds. The split routine uses the other to fill centers, which decide which of the eight child index lists each of the node's own indices goes to. The octree-level code (InitializeNodes, ExtractMovedPoints, ReinsertPoints) now reads faces through host.curves: GetFaceCount, GetFaceCenters and GetFaceBoundingBoxes. I want the nodes to use exactly the same accessors. If they don't, a face could be placed into a child using one source and later extracted or reinserted using another. Keeping the opaque calls would keep that risk and stay unreadable.

I need to check that GetFaceBoundingBoxes keeps the six-floats-per-face min/max layout this loop relies on. I also need to check that GetFaceCenters has the stride the split loop indexes with. Any other callers of the old host members probably need the same treatment. A test should build a tree over a few known faces and check two things. Each node's bounds should be the min/max of its faces' boxes. Each face should land in the child matching its center. Then move a face and confirm that extraction and reinsertion agree with the original placement.